Three test classes (ToolsPagesTests, InsertDialogsTests and TemplatesImportTests) each have their own private copy of the same helper. It opens an Enterprise evaluation browser, creates a project from the template and loads that project's shell page as admin. Because the three copies are identical, any change to how an admin session is set up has to be made three times and can drift between classes. I want one shared way to get "an admin in a new project, on its shell page" that every test class uses. The tests themselves should behave exactly as they do today.

Right now ToolsPagesTests, InsertDialogsTests and TemplatesImportTests each declare a private Admin(project) function with the same body. It calls site.EvaluatingBrowser(), then site.CreateProject(browser, project), then browser.Get(project & "/default.aspx?username=admin"), and returns the browser. Only the doc comments differ slightly. ToolsPagesTests describes it as opened in an Enterprise evaluation, and the other two describe an admin in a new project made from the template, on its shell page. Each class keeps its own site field and uses it for everything else: Sql, FilePath, Url and CreateProject.

This is plain duplication. The helper depends only on the site object, which is the WebHost fixture. It uses nothing that belongs to the test class. Since EvaluatingBrowser and CreateProject already live on WebHost, the natural home for this composite step is WebHost too, next to CreateProject. I'll add a public AdminBrowser(project) there that does the same three steps using its own EvaluatingBrowser and CreateProject. I'll keep the "on its shell page" wording, because several tests rely on that. InsertDialogsTests reads browser.Html straight away to find the editor toolbar tool, and TemplatesImportTests checks the skin region link in browser.Html. Both depend on the returned browser already having loaded default.aspx?username=admin.

Another option is a shared base class for the three test classes with a protected Admin. That brings in inheritance and a shared site field for a single method, and the classes already receive the fixture through their constructors. A method on the fixture is simpler and matches how Sql and CreateProject are reached today. A standalone module function taking the host would also work, but it would look odd next to the existing instance methods.

The name matters a little. Admin reads fine inside a class but is vague on WebHost, next to members like Sql or FilePath. AdminBrowser says what comes back. I'll delete all three private functions and change every call to site.AdminBrowser(...). In ToolsPagesTests that includes the second browser in the skin collection download test, which makes a project named I17bDownload inside a Try block. In TemplatesImportTests the call sites that come after building a zip in memory change too. The private Db and Row helpers in ToolsPagesTests, and Save, Closed and SaveInEditor in the other classes, stay where they are, since they are specific to those classes.

Behaviour has to stay exactly the same. The order of the three steps, the query string username=admin and the returned browser instance must all match the old helper, or tests that check browser.Html or browser.Address after the first call could start failing. Other test classes may have their own copies of this pattern. It's worth a search for the EvaluatingBrowser, CreateProject, default.aspx?username=admin sequence so they can be moved over too, though I won't assume any exist.

No new test is needed. The existing tests in all three classes cover the helper through every call site, and they should pass unchanged. If something differs, the first symptom would be the assertions that read browser.Html right after setup, for example the InsertVariable toolbar entry in A6 or the openNewWindow skin region link in A11. Those are the ones to watch when running the suite.